The scrollable grid dialog refreshes only when certain PlayerState properties change: MainCity, Currency, PvpTickets or Gem. When something inside the main city changes, the dialog keeps showing stale data. It should also refresh whenever the main city itself reports a change.

Today OnPlayerPropertyChanged builds a PropertyNameCollection from the event args. It refreshes only if the changed names include one of the listed PlayerState properties. That works when the player state replaces MainCity or changes currency, tickets or gems. But when the city object raises PropertyChanged for its own properties, those names belong to the city, not PlayerState, so nothing matches and the grid goes stale. The handler probably now also needs to be subscribed to the city's notifications; I still need to check where that subscription is wired up.

Listing individual city property names would be brittle, so I'll treat any event whose sender is PlayerState.Current.MainCity as a reason to refresh. One edge case is the main city being replaced. The old city may still raise events, and those no longer match the current city, but the MainCity name change itself still triggers a refresh. A test should check that a change on the current main city refreshes the dialog, and that an unrelated sender with unlisted names does not.